When a WeChat user opens the member-card entry page, the OAuth redirect sends them back to the binding page. Instead they should land on the binding list, so that opening the card from WeChat reaches the right step of the flow.

Right now this page checks that it was opened inside WeChat with OnlyWeiXinLook. It reads wid, loads the wx_userweixin record, and builds the snsapi_base authorize URL with that account's AppId. The redirect_uri points at BindingPage.aspx under /weixin/ucard with the same wid, and the page then sends the user off with Response.Redirect. The only wrong part is where WeChat returns the user after authorizing. It should be BindingList.aspx, so the fix is to change that one target page. The scope, the state value, the wid query parameter and the site prefix from MyCommFun.getWebSite all stay the same.

I should still check that BindingList.aspx exists and handles the returned code and wid. I also need to confirm that the WeChat account's authorized callback domain still covers the new URL. The redirect_uri is concatenated without encoding, which works now, and changing the file name does not affect that. A test should confirm that the generated URL names BindingList.aspx and still carries wid.